Form1 has no test coverage. I want a test that opens the form against a known ini file and checks that it shows the stored settings. It should then check that the form writes edited values back when the user clicks save. That test needs the same per-test temporary ini setup that MyIniTests already uses privately.

MyIniTests implements IDisposable itself. Its constructor creates a random temp folder and points modMain.iniFilePath at LSWawiFix.ini inside it, Dispose deletes the folder, and a private WriteIni helper seeds the file. A Form1 test needs exactly this fixture, and copying it into a second class would let the two drift apart. So I'll move it into an abstract base class that both test classes inherit. Folder and WriteIni become Protected so subclasses can reach them. MyIniTests then only declares the inheritance, and its test bodies stay untouched.

The assembly-level DisableTestParallelization stays in place. Both classes mutate the shared modMain.iniFilePath, so running them in parallel would be a real hazard. The Form1 test should seed every key and check each control and the expert-group visibility. It should then change the values, click btnSave, and read them back through MyIni after the form is disposed.